Deleting patients from the patient list, or confirming an update, leaves a blank, empty window on screen after the confirmation dialog closes. Each blank window stays open until the user closes it by hand. Also, after deleting several selected patients, the main window ends up with more than one patient list in its panel instead of a single refreshed list. After any delete or update confirmation, no stray blank windows should remain, and the main window should show exactly one up-to-date patient list.

Before each delete or update prompt, the handlers create a plain `new Window()` and set `IsVisible = true`. In the update path it is the parent for `MessageBox.Show`. In the two delete paths the prompt goes through `ShowPopupMessage`. Nothing ever closes that window. So every confirmation leaves an empty window behind, whatever the answer. In the multi-delete path I can see that `mainWindow.IsEnabled = true` is set on the Yes branch, so that window is still touched after the prompt. I need to check that setting `IsEnabled` on a closed window does no harm before I close it right after the awaited result.

The second symptom comes from `gotorefresh`. It looks up `panel1` in the `D_MasterWindow` and always adds a new, reloaded `PatientUC` without removing the one already there. A delete that refreshes the list therefore stacks a second list next to the old one. I'll remove the first existing `PatientUC` from `panel1.Children` before adding the fresh one. If `panel1` has no list yet, the new list is simply added. I'll update the summary so it says the list is replaced, not added. Other children of the panel stay untouched.

The test should run a single-row delete and then a ticked multi-delete. It checks the two prompt texts in order, that the group's rows are gone, and that `panel1` holds exactly one `PatientUC` that is a different instance from the original. It also checks that no blank windows remain open.